The `CreateEffect` method in `FxmTestSingleMainDirectInput` names its parameter `m_nIndex`. That prefix marks member fields in this class, so readers may take it for a field. The method should get a plain parameter name and a tidier body, with no change in behaviour.

`CreateEffect` takes an optional index, defaulting to 0. When `m_Root` is null it goes through a setup branch. It then calls `NGUITools.AddChild` on `gameObject` with `m_EffectPrefabs` at that index. It stores the result in a local `objTemp` and returns it. The parameter is called `m_nIndex`, and `m_Root` and `m_EffectPrefabs` use the same `m_` prefix as fields. A reader could assume the method reads an instance field. Any real field of that name elsewhere in the class would also be hidden.

I'll rename the parameter to `nIndex` and return the `AddChild` result directly, since the temporary adds nothing. Positional callers are unaffected. A caller that uses the named argument `m_nIndex:` would stop compiling, so I still need to check call sites in other scripts. There is no runtime change to test. The main thing to confirm is that the project builds and the returned child object stays the same.